EditionLabel is declared twice: once beside the book similarity service interface and once with the similarity matching code. The two copies disagree, so the matcher's SameBook value is missing from one of them. The find-similar and find-related lookups also require a string book id, even for a book known only by its local-library id. I want one shared EditionLabel and lookups that work from either id.

Right now the service interface file ends with its own EditionLabel enum: ExactCopy, DifferentFormat, SameIsbn, DifferentEdition, ContentSimilar. Its doc comment says the order is not a ranking. The similarity enum has SameBook where this one has DifferentEdition, and MetadataSimilarityMatcher picks SameBook when two formats are equal, ignoring case. Two enums with one name invite ambiguity, and values that don't match can't be swapped. I'll drop the interface copy and keep the similarity one. I'll rename its SameBook to DifferentEdition and move the "not a ranking" wording into its comment. The matcher then assigns DifferentEdition.

FindSimilarBooksAsync and FindRelatedBooksAsync will take a nullable bookId, because the remarks already describe lookups by a local-library row. Implementations probably need to handle a null bookId with a non-null localBookId. I still need to decide what happens when both are null: return empty or throw. Every SameBook reference elsewhere has to change, and persisted or serialized values should be checked. Tests should pin that equal formats give DifferentEdition, two null formats count as the same format, and a lookup by localBookId alone works.